Enemies in the levels do not yet behave as they should toward the player, and ammunition drops cannot be relied on. A zombie that sees the player should walk up and hit it once it is close and facing it. The Sewers and Subway bosses should close in and bite. The Shanty boss should stop at gun range and shoot. Kills should sometimes leave a box of the player's gun ammunition where the enemy fell, and walking into it should add the rounds and make the box disappear. Without these, the levels offer no threat and no resupply, and none of it is pinned down by tests.

The enemy tests cover spawning, death rewards, the level-up popup and the king's spit and larvae. Nothing checks that an enemy actually goes after the player, so a zombie can stand still or hit from across the room and no test fails. The same holds for ammunition drops. The J39 reward test covers items such as bandages but not ammo boxes, and nothing checks that walking into a box collects it. I want these behaviours written down as tests that exercise them through the real game loop, not through calls into internals.

For the zombie I activate one in Cabin, place it at z 6 facing the player, and run 30 frames. In that time it should have moved into the band z 3 to 5.5, and the player should still be at full health. That separates walking from attacking: the approach should not already have hurt the player. Within 150 more frames the player's health should drop, and the zombie should be within 2 units of the player. That checks range and timing without pinning an exact frame.

The bosses differ. I reach the boss through the existing BossWave helper and wait until it is active. Then I record its distance and wait for the "Attack" animation. At that point it must be no farther than 2 units and no farther than where it started. The player must still be at 100, and the bite has to land within 30 frames. The Shanty boss is a ranged enemy, so I assert the reverse. When "Fire" plays it should stand 5 to 8 units away, and damage should follow within 60 frames. I run Sewers and Subway as one theory because the rat and the crocodile share that contract.

For the drop, three kills at the same spot should leave at least one box there. I take 30 pistol rounds first so the reserve has room to grow. I kill by repeated head hits through DamageCollider, which is the same route a shot takes. Boxes are tagged "ItemDrop" and may be pooled, so I count only those whose renderer is enabled. Standing still for 5 frames must not collect anything. Then I move the player with a real drag on the left half of the screen. That needs LevelTests.Drag to become internal. The reserve should rise by 10 per visible box, and the first box should hide. I use the box count rather than a fixed number because the drop rate decides how many appear.

Other things move with this. Walking into a box needs the player's CharacterController capsule to stand on the floor while the transform stays at y 0, so the level scene sets the controller's center. The wave-spawning test in LevelTests will now have zombies reaching and hurting the player, so it refills health every frame. Otherwise the game could end before the wave count is reached. The grenade test must keep its zombies from walking out of the blast radius, so those zombies need to stay where they are placed. Its layer-mask override probably goes if the grenade data now carries its targets. The private Until helper there can be dropped once RunUntil is the shared loop.

Co-op damage should also reach an enemy through its RPC damage method. A separate test calls RPCTakeDamage on the server and expects health to fall, so the new approach and hit code does not bypass the networked path.